The circuit drawing and undo/redo code in the FTCircuit partial class no longer builds. It refers to members under names that the rest of the project does not declare. Examples are the label formatter and the standard line width on SharedResources, the component's scale and link fields, the rotation helpers on FTObject, the object-type property, the undo entry type, and the circuit's scale, dirty, description, read-only and layer state. The class needs to compile against the names the project actually declares now. Wire guides, selection arrows, bit markers, connector cleanup and undo/redo must all behave exactly as before.

This part of FTCircuit does four jobs. It draws dotted guide lines between connectors that share a formatted designation. It computes arrow and bit-marker polygons for components. It prunes connectors and empty components. It records and restores undo levels. The logic is sound, but the identifiers it uses have drifted from what the other files now declare. Those files already use SizeD, Domain, FTClass, ObjType, WriteStartElem, UseStockPens, DrawLock and similar names. This file still calls SharedResources._f2d33_, _f32e7_, _f338b_ and _f3387_. It uses comp._e15a_, GraphProps._f247_, _f248_ and _f352f_, and calls FTObject._f34c9_ and _f34cb_ and PointD._f3271_. On the circuit itself it uses properties such as Scale, IsDirty, Description, IsReadOnly, LayersChanged and Mode. The class cannot compile until each reference matches its declaration.

The fix is to rename, not to redesign. The label formatter becomes SharedResources.FormatLabel and the dotted pen width becomes StandardLineWidth. Undo timestamps come from NextSerialNumber, and group IDs are reassigned through AssignGroupId. On components, the arrow flag and the reverse flag live on connlink, and the x and y scale factors become scale_x and scale_y. The group-graphics back-reference becomes parent_graphics and the type check uses ObjType. Rotation goes through RotatePoint and RotateRectangle, and PointD converts with ToPointF. On the circuit side, the members the project declares are _fea7_ for scale, _f2e9c_ for the dirty flag, _f2e3b_ for the description, _f2d07_ for read-only and _f2d08_ for layers. The component collection type is _c15b_ and the undo entry type is CircuitLevel. These names are less readable than the ones the file uses today. Still, pointing at what exists is better than adding alias properties that would duplicate state.

Two spots need more than a rename. GetAllConnectors now returns FTConnector[], not a List, so both call sites change their local type. The foreach loops work the same either way. The other spot is the recording guard. It currently returns -1 when Mode != LockMode.Core, and it becomes a check of _f2d21_ against _f2d20_.None. The comment says recording only happens in Core mode. I need to confirm that None in that enum means the same unlocked state, or undo recording will silently stop. I'll update the comment about the dirty flag so it no longer names IsDirty. Several other comments still refer to _f247_, _f248_ and Scale, and those should probably be brought in line too.

The drawing edge cases have to survive untouched. A negative scale_y still inverts the arrow. A negative scale_x still swaps the top-left and top-right corner indices from 2 and 3 to 1 and 0. The arrow head still sits on a rectangle inset by 3 * zoom, against 5 * zoom for the shaft. Bit offsets stay at (18 * bit - 72 + 9), scaled by zoom, scale_x and the circuit scale. The connection key still puts the smaller ID first. Components of type _e159_ still use the component ID in place of the connector ID.

In RestoreLevel and the redo path, the state being left is written back into its slot before CurrentLevel moves. The dirty flag still ends up as CurrentLevel != SavedLevel. RevertPendingChanges still restores the components and the scale from pending_undo_data. All of this is just a change of member names, so the order of assignments must not shift.

A build is the first check. Beyond that, tests should cover the behaviour. Recording a level and then undoing should restore the scale, description, read-only flag and layers, and leave the dirty flag cleared when the restored level is the saved one. Redo should return the redo flag of the level being left. Recording while locked should return -1. On the drawing side, the selection arrow should point the other way when scale_y is negative. Removing a line between two empty _e159_ components should remove both components.